User stories can be created, loaded and deleted but not edited: changing a story's name, role, ability, benefit, importance, estimate, owner, status or notes has no path to the database. The existing scalar-based write reports -1 whether or not a row changed, so callers cannot tell success from a miss. Editing should save a story's fields by its id and report how many rows were touched, so 1 means saved and 0 means no such story. Sprints and sprint goals get the same edit support, and deletes should report real counts.

The write near the end of this provider, probably the delete, runs its SQL through db.ExecuteScalar, falls back to "-1" when nothing comes back, and parses that. A DELETE or UPDATE yields no result row, so the scalar is always null and the method returns -1 whether a row was affected or not. That is the root of the misleading -1. The sprint goal provider's comment says the same about its delete. Switching to db.ExecuteNonQuery returns the affected row count directly, and that is the value callers need.

For editing I add an Update(userName, UserStoryEntity) alongside the other writes. It sets the connection string from UserProvider.GetConnectionString(userName) like the rest, then issues one UPDATE on tbUserStories that sets name, role, ability, benefit, importance, estimate, owner, status and notes WHERE id = @Id. The owning user id is not rewritten, so an edit cannot move a story to another user. I build the parameter array and fill values by position, the same pattern the insert uses. The array order and the assignment order must match exactly, with @Id first. The call returns ExecuteNonQuery's count, so an unknown id gives 0 instead of an exception or -1. The sprint and sprint goal providers get matching Update methods with the same shape. I also change the insert's "@UserId" parameter name to "@Userid". The reason for that casing is unclear, so I need to check it against the placeholder spelled in the insert's SQL.

Controllers or other callers that relied on the old -1 still need a look, because the same method now returns 0 on a miss. Tests should pin down that updating an existing story returns 1 and that loading it back shows every edited field. Updating a missing id should return 0. Deleting an existing row should return 1 and deleting it again should return 0.